When a user closes an attachment of a document, only the locks that this user holds on that attachment should be released. Today the wrapper can only fetch locks for a document and attachment filtered by the logged-in user at query time. The model layer needs to find one user's locks on one attachment so it can remove just those and leave other users' locks alone.

The lock wrapper for ad_Blokada now has an extended select, "BlokadyDokumentu", that takes @dok_ID, @zal_ID and @usr_ID. Its lookup method fills usr_ID from DBWrapper.ACL.Manager.Acl.LoggedUser and falls back to DBNull when no user is logged in. That is fine for reading locks. For removal, though, the caller should say exactly whose locks it means. I also don't want to rely on how the existing query treats a null user, which I would need to check before reusing it. So I'm adding a second registered command with a plain equality filter on blk_dok_ID, blk_zal_ID and blk_usr_ID. It is exposed through a method that takes all three Guids explicitly and returns blk_ID rows through GetExtendedTable, the same pattern the file already uses.

The model side will call it with the logged user's Id and delete each returned row through the BlokadaDokumentu entity. A user with no lock gets an empty table and nothing happens. Several locks by the same user on one attachment are all removed. A test should set locks from two users on the same attachment, plus a lock on another attachment of the same document. It should then check that only the rows matching all three IDs come back.